The Display Dash device-info protocol group gives no names to its message IDs (device status, device info, reboot, GUID) or to its reboot command values (plain reboot, reboot into bootloader). Code that sends or parses these messages has to rely on bare numbers. Named values are wanted so this code is readable and hard to get wrong.

DeviceInfoGroup holds a private byte constant GroupId of 0, the controller reference and observable values such as ProfileId. Nothing in the class names the messages inside the group or the argument a reboot request carries. Any code that builds or decodes these messages probably uses literal bytes, and I still need to find those places and switch them to the names. I will add two public enums nested in the class, both backed by byte so they match the wire width and cast without widening. Messages is DeviceStatus 0x0, DeviceInfo 0x1, Reboot 0x2 and Guid 0x3. RebootCommand is RebootWithoutWaiting 0x0 and RebootIntoBootloader 0x1. I could add more private constants like GroupId, but enums give typed parameters that callers outside the class can also use.

The numeric values must match what the device expects exactly, so a test should pin each enum member to its byte value. The LibEvremex.FrameworkExtensions using looks unused here, and the same using is being dropped from other files. I will remove it and confirm the file still builds.